The method-tree builder in the ML600 programming tool no longer compiles against the current ML600 library. The instrument-type values it compares against (ZETA1, ZETA2, AM_PSD) are gone, and two calls no longer resolve cleanly. It also builds file paths by gluing on backslashes, which breaks outside Windows-style paths. I want the tree to build again with the same behaviour as before: left-pump nodes hidden for right-only instruments, right-pump nodes hidden for left-only ones, both shown in emulation. I also want the exclude list to load from the application directory on any platform.

The tree is built in two phases. First the code loads ExcludeList.XML from AppDomain.CurrentDomain.BaseDirectory, and it forms that path by appending "\\ExcludeList.XML" to the base directory. Then it picks an INSTRUMENT_TYPE. In emulation mode it hard-codes ZETA2, with a comment saying any value will do. Otherwise it uses the hardware's value. That value gates the pump subtrees: left-pump nodes are skipped when the type is AM_PSD, and right-pump nodes are skipped when it is ZETA1. The result is that right-only and left-only instruments each show only their own side.

The instrument-type enum in Quasavel.ML600.INVConfigurationNamespace now describes pump layout rather than product models. It has INSTRUMENT_TYPE_BOTH, INSTRUMENT_TYPE_LEFT_ONLY and INSTRUMENT_TYPE_RIGHT_ONLY, so the old member names no longer exist and the file fails to build. The mapping is direct. AM_PSD was the right-only case, so it becomes RIGHT_ONLY. ZETA1 was left-only, so it becomes LEFT_ONLY. For the emulation default, ZETA2 was a model that shows both pumps, and BOTH keeps that meaning, so emulation still shows both subtrees. I will reword the comment above the left-pump check so it talks about right-only and left-only instruments instead of model names. I considered adding a lookup from old model names to layouts, but nothing else needs the model identity here, and comparing against the layout values says exactly what the condition means.

Two call sites also stop resolving. The first is EnumerateOneType("ML600", Hardware, null, ...). A bare null no longer picks one overload, probably because another overload now accepts a reference type in that position. Casting the null to MethodTree selects the overload that takes a parent tree, which is what the call meant. The second is Hardware.LeftPump.Valve.GetType() and its right-side twin, which no longer reach System.Object.GetType. The reason is unclear from this file; probably the valve's declared type exposes its own GetType member. Casting the valve to object first guarantees the runtime type name that EnumerateOneType expects. The syringe calls right beside them still use .GetType() directly, and I will leave them unless the build complains.

For the exclude-list path I will use System.IO.Path.Combine rather than changing the separator. BaseDirectory usually ends with a separator already, so the current code probably produces a doubled separator on Windows, and on other platforms the backslash is simply wrong. Path.Combine handles both cases. The Help_System index path builder has the same pattern with Application.StartupPath and gets the same treatment. DLLFileName moves to a lowercase ".dll" extension so case-sensitive file systems find the assemblies. A few files also drop using directives for namespaces that no longer resolve. Any other string concatenations that build paths across the project still need a look.

There are some edge cases. If the hardware reports a type outside these three values, both pump subtrees are shown, because the checks only exclude LEFT_ONLY and RIGHT_ONLY. Emulation is unaffected by the type value except through the two exclusion checks, and BOTH passes both of them. The AssertConditionWithAlert on RightPump stays as it is.

A test should pin down the pump subtrees for each type. For RIGHT_ONLY the tree has a right-pump subtree but no left one, for LEFT_ONLY the opposite, and for BOTH, and in emulation, there are both. It should also check that the valve subtree receives the concrete valve type name, and that the exclude list loads when the base directory does or does not end with a separator.